The header view's code-behind has no references to the send-to-editor button, the pop-out toggle and the pop-up full-screen toggle that are named in its XAML. Code that needs to wire up or check these controls fails to compile or has to look them up by hand. These named controls should be available as fields, like the existing drop-downs.

Today HeaderView's InitializeComponent loads the XAML, finds the name scope, and assigns the named WatermarkDropDown fields such as AnglesDropDown, PreRollCombo and AssetTypeFilter with nameScope?.Find. The XAML probably also names SendToEditor, PopupButton and PopUpFullScreenButton, but the class has no fields for them, so code-behind can't reach them by name. The other views in this group (FullScreenVideoControls, SideBySidePlayerControl, MultiVideoPlayerControl and PlayerWindow) get the same kind of field-plus-Find block for their own named controls. I'll keep the existing pattern: internal fields typed as Avalonia Button and ToggleButton, each looked up by its exact XAML name.

I'd rather not locate each control ad hoc at each call site. Edge cases: Find returns null when the name is misspelled, throws when the control type doesn't match, and the ?. leaves the field null when there is no name scope. So the names and types must match the XAML exactly, which still needs a check. A test should build HeaderView and assert that all three fields are non-null and have the expected types.